Two things misbehave in the main window. While a script loads, the progress bar should advance with every write to the Core's log, including the errors logged for expressions that do not compile, and the progress count saved back into configuration.xml should reflect those writes. Today it probably does not track them. Separately, pressing E a second time should close the editor window, but it stays on screen. A usable loading bar and a reliable editor toggle both matter to people who build shows.

Right now the loading screen hooks DrawProgressIndicator onto Logger.GeneralWroteEvent, which passes WroteEventArgs. It unhooks the handler once the music starts. I want the bar driven by the same counter that counts the Core's log writes and, probably, feeds the Progresscount value written back to the configuration. That counter is Talnetec.Core.Logger.ptl and its OnIncreased event. So I subscribe there in OnLoad and unsubscribe at the same point after the music starts. I loosen the handler to take plain EventArgs so it fits that event. It never needed anything specific from WroteEventArgs, and its guard against drawing from content threads stays as it is. I should still check that OnIncreased fires for every write, error events included, and not only for one logger.

For the editor, the render loop calls editor.ProcessEvents only while editor.Visible is true. When E hides the editor, Visible drops to false before the window has pumped its events. The hide then never reaches the display and the window stays up. I drop the Visible check and process events whenever the editor exists. A hidden window costs one cheap event pump per frame. The header comment gets updated to say this and to name the Core's log as the source of progress.

A test should block loading on a named pipe used as a texture, with several broken expressions ahead of it. It should set IndicatorColor to lime, look for lime pixels while loading waits, then feed the pipe, wait for frames, quit with Escape, and check that Progresscount in configuration.xml ended above 1. The editor test becomes a toggle test and checks visibility with xdotool's onlyvisible search.